On the phone full-screen chart, adding a drawing from the drawings sheet, or duplicating one, leaves only the main tools panel on screen. There is no way to act on the drawing just added. Users want a tools panel for that drawing to appear while it exists, with rotate, duplicate, edit and drawing details. For a horizontal line they also want to create a price alert at the line's price, and a long tap should open the symbol's price alerts. When the drawing is removed, the main tools should return. This lets users act on a drawing straight from the chart.

FullScreenChartNavigator builds the phone full-screen chart through PhoneFullScreenChartViewModel.Create. It passes in the period selection, favourite periods, chart options and settings, indicators, the main-thread drawing repository, the main-thread dispatcher, a fresh ChartConnectionStatusViewModel over the session, and the navigation service. Create currently wires a ChartToolsPanelViewModel with only its main tools set and a switch to the crosshair tools. Nothing watches the drawing repository to switch the panel when a drawing is added.

I am adding a drawing tools panel view model to Create. It needs two things the navigator does not hold today: an IUIThreadDispatcher, and an IFactory<ChartPriceAlertsViewModel> for opening the price alerts screen. The UI dispatcher is needed because repository changes come in on the main-thread side, while panel state and command CanExecute must update on the UI thread. The factory lets the panel build a price alerts view model on demand rather than at construction, which would be wasteful for every chart. I could resolve these from the container inside Create, but Create is a static factory fed by explicit arguments. Keeping that style means the navigator takes both as constructor dependencies and forwards them. Create's parameter order puts the UI dispatcher right after the main-thread dispatcher, and the factory after the connection status view model. The call has to match that order.

The container has to supply both new constructor arguments. IFactory<T> probably comes from Core.Container, hence that using; the price alerts type needs the TradeApp.PriceAlerts using. Create returns a chart that now owns a disposable drawing tools panel, so disposal of the full-screen chart needs a check. Tests should pin down a few things. Adding a drawing shows the drawing panel, and removing it brings back the main tools. The create-price-alert command is enabled only for a horizontal line. The long tap navigates to price alerts, and the factory is not called until then.